The plane script keeps the shadow's cached transform in a field named `pl`, which says nothing about what it holds. Along with similar cryptic names in other game scripts, it should get a descriptive name so the code is easier to read and maintain, with behaviour unchanged.

In `PlaneAirport`, `Start` caches `shadow.transform` into the private field `pl`. The update path later uses `pl.rotation` to set the shadow's rotation, then places the shadow at the plane's position, shifted down to `startY`, and fades it through the `_Alpha` float. The name `pl` reads like "plane" even though it holds the shadow's transform, so a reader can easily misread the rotation line. I'll rename it to `shadowTransform` in all three places it appears. This is a pure rename: the field stays private, so nothing outside the class should depend on it, though a quick search is cheap. The same cleanup is going through other scripts with names like `cc`, `dd`, `weitTrans` and `mine`.

Once the name is clear, it's obvious that assigning `shadowTransform.rotation` to `shadow.transform.rotation` copies the shadow's rotation onto itself. That looks like a no-op worth a separate look. I won't change it here, so this edit stays behaviour-preserving. No test is needed beyond the scene compiling and the plane's shadow still moving and fading as before.